Several test classes each declare their own private helper for joining captured output lines into one string, and some also declare one for checking whether any line contains some text. Under various names, the same one-liners are repeated across the test project. I want a single shared definition that every test class uses, so the behaviour stays consistent and new tests don't copy it again.

This test class defines a private static Text that joins a List<string> with "\n". Open and Pick build on it. Other test classes have the same helper, sometimes called J, plus private Shows helpers that check whether any line contains a string. GameSession repeats the same logic inline in State() and Has(). The natural home is GameSession itself, since every test already holds one and its Run returns the lists these helpers consume. So I'll put public static Text and Shows there and have State() and Has() call them.

In this file I'll then delete the private Text and add a using static for GameSession. The existing calls to Text in Open and Pick should resolve unchanged, with no call-site edits. The class that used J needs its calls renamed to Text. The newline separator and the any-line-contains semantics have to stay exactly as they are now, because the assertions depend on them. Success means the existing tests compile and pass unchanged. No new test is needed.